Resource lists in the thumbnail view models filter by leftover usage values such as MicroLesson, Blackboard or Media, so the Courseware filter misses courseware. Paging also ignores the pager's chosen page size. Filters should match CardPackage, Courseware and TeachMaterial, and each page should honour the pager's size.

In this view model, the usage list built for the All and Courseware filters still adds ResourceUsage.MicroLesson, while the other cases already use CardPackage and TeachMaterial. The usage enum is being cut down to CardPackage, Courseware, TeachMaterial and a few others, and MicroLesson goes away with it. So this code must use Courseware in both places, or it stops compiling and keeps querying the wrong category. Sibling view models carry the same stale names (Blackboard, Screenshot, Doxccam, Media, Normal/Apply/CurrBook, the Chinese-named values), so they change in step.

HandlePager calls DisplayUnitContent(pageIndex + 1) without passing pageSize, so the default is used whatever the pager asks for. I pass pageSize through and keep the zero-to-one-based index shift. A test should check two things: the Courseware filter sends exactly the Courseware usage, and pager page 0 with size N requests server page 1 with size N.